Several sales service tests check the database after posting, rejecting or deleting a draft by building their SQL with the voucher code glued into the query text. This is inconsistent with how queries are meant to be written, and tests are often copied as examples. The tests should pass the voucher code to the database helper as a named parameter instead, while still asserting exactly the same results as today.

Today three tests in this class check dlyndx or bakdly by concatenating the integer vchcode returned from SaveDraft onto a SELECT and running it through ExecuteIntSQL on the object from Server.Db(). The value is an int, so the result is correct, but it is still string-built SQL. The helper offers AddParameter, so the cleaner form is to register "@vchcode" on the db object and refer to it by name in the query. I prefer that over formatting the int some other way, because it matches the parameterized style and removes the concatenation pattern instead of just tidying it.

In each using block I register the parameter just before the query that needs it. The GoodsStocks queries keep the literal 'T-P1', since that is a fixed test constant and not a variable. One thing that still needs a look is whether AddParameter values stay on the db object after an execute. If they do, the later GoodsStocks query would run with an unused @vchcode attached, which is probably harmless but worth confirming. The delete-draft test currently uses a using statement without braces around a single Assert. With two statements it needs an explicit block, or the assert would fall outside the using. The assertions themselves stay the same: draft is 0 after posting, the count is 0 after the stock failure, and the bakdly count is 0 after DeleteSaveDraft.